Saving edits to the toolbox tree breaks outside a PDM vault. A library whose index is built from the folders on disk treats every folder as new or renamed, so a rename or move is saved as a second, newly created folder. Outside the vault, the files under a renamed or moved folder keep pointing at the old path. Code that checks the vault can fail when no vault utilities exist. After a save, the tree should match the disk, whether it is reloaded from the saved index or rebuilt from the disk.

When a directory is loaded from disk rather than from an index, the constructor sets iFolder, iNewFolder and Title all from di.Name. The Title setter flags a rename, so the next Save tries to rename a folder that has not changed. I assign iFolder and iNewFolder directly so no rename gets flagged. The same load loop marks every child directory FolderAdded, and Save takes that to mean the folder must be created. If the user then renames or moves that folder, Save creates it again under the pending name instead of renaming or moving the existing one. A folder found on disk is not new, so I stop setting that flag. The tree still has to be saved, though, because its index is new. Setting Dirty to FileAdded after the files are loaded already marks it dirty, so I keep that and reword its comment. The old comment described FileAdded overwriting the parent's FolderAdded, and that no longer happens.

Folder renames and moves branch on the vault. Under PDM, RenameFolder or MoveFolder runs and then iCheckInChildren resets each file's path and checks it in. Off the vault, Directory.Move or DirectoryInfo.MoveTo runs and nothing resets the files, so their Filename still points under the old folder. I considered a separate path-reset walk for the non-vault branch. Instead I move the iCheckInChildren call after both branches and make the check-in inside it conditional on PDMUtils being non-null and valid. That keeps one recursive walk and the same order as before under the vault.

Resetting every path is wrong for files that still have a move or copy pending. Their Filename is the source that the later file-level save reads from, and rebuilding it from the new folder would point at a file that does not exist yet. So iCheckInChildren skips ResetPath when FileMoved or FileCopied is set. I will update its summary, since it now resets paths everywhere and checks in only under the vault.

The vault guard near the PDMWEInit.InitToPDMWE call dereferences PDMUtils without checking for null. If initialisation leaves it null, that is probably where a non-vault run throws. I add a null check ahead of IsValid so it returns eOk as it does for an invalid vault.

Two related fixes go in elsewhere. A ToolboxFile created to load a source file needs the document manager set before Load. Deleting a copy that has not been saved should not queue it for deletion, because its path is still its source's and the source would be removed. The old condition also exempted it only when the parent had FileAdded. With FileAdded now set on any tree loaded from disk, that test no longer distinguishes anything, so the condition becomes simply "not FileCopied".

The tests should do an edit, save, and then check the tree three ways: in the library that made the edit, in a fresh Initialize from the saved index, and in an Initialize after deleting ToolboxFiles.index. Each time they should assert that every listed file exists on disk. The cases to pin down are:
- renaming and moving a folder, both loaded from the index and rebuilt from disk;
- moving a file into a folder that is then renamed;
- deleting an unsaved copy, which must leave its source in place.